Store visitors are being added: customers who arrive, browse the shelves, pick items, visit cases and pay at the counter. The display-case box data (the box on an inside case holding one prop) gives them nothing to work with today. They cannot tell whether a box is usable, how attractive its prop is, which audience group the prop targets, or how satisfied each audience group is with the case. They also cannot find out when the prop in a box changes. Without this, visitors cannot choose where to shop or rate the store.

Right now StoreCaseBoxEntityData holds only placement fields: floorIndex, caseIndex, the spiDA prop info, the isClerkCatch flag and shelfFDA. It has no link back to its inside case object. It does not report whether it is selling, and it cannot signal that its contents changed. Visitor behaviours need all of this, and they need it from the box itself, so that they don't dig through spiDA.pVO, the case's cVO and the store manager each time.

I'll add a private Case lookup that finds the floor in MyStoreManager.floorList by floorIndex and then the case by caseIndex. A stored reference would be an alternative, but I'd rather not add it, because boxes are created in places that don't currently set one. On top of that lookup come several read-only properties. IsActivity is true when the case is active and the prop is on sell. Heat is the prop's pop, and TopAudienceType is its topAudienceType. CCHasFeedBackSafe is true for autoShelf cases, so that restocking gaps don't hurt ratings there. CCFeedBack builds a dictionary for audience types 1 through GameConst.VISITOR_TYPE_COUNT and fills 0 for any type missing from the case's audFeedback. Callers can then index it without TryGetValue. I'll also expose an OnPropsChange dispatcher that visitors can subscribe to. Whatever swaps the prop in a box probably still needs to dispatch it, and I need to check that.

Edge cases: if the floor lookup fails, Case throws, so floor and case indices must stay consistent. spiDA must not be null when IsActivity or Heat is read. Tests should pin down that CCFeedBack has exactly VISITOR_TYPE_COUNT entries with zeros for unconfigured types, and that IsActivity is false when either the case or the sell state is off.